In the teammate highlight code, the snapshot block that saves each teammate's original outline state names its outline component with the single letter `e`. That name says nothing about what the variable holds, and the block is already hard to follow. Rename it to something descriptive so the save-and-restore logic is easier to review. Behavior must stay exactly the same.

When `saved` has no entry for a teammate id, the snapshot block takes `p.outline` or else `GetComponent<Outline>()`. If neither exists, it adds an `Outline` component and sets `added`. It records `enabled`, runs `Setup()` when `IsSetup()` is false, and reads `outlineFillMaterial` along with the distance property, using -1 when the material lacks that property. It then builds the saved record from the mode, colour and width. All of these reads go through a variable called `e`, which is unclear: it could mean "effect" or "element". Later in the loop the saved record exposes the same object as `s.Outline`, so `outline` is the natural local name.

This is a pure rename within the block, so the `added`, `continue`, `Setup` and distance branches keep their order and conditions. I need to check that no other local or field in the method already uses `outline`. `p.outline` is a member access, so it will not clash, but it reads similarly, and I'll keep the two visually distinct. There is nothing new to test. The existing highlight and restore behavior should still hold.